Several Chess test files start by building a Board with exactly one BoardLayer, spelling out the same three lines each time. That setup should come from one shared place, so every test gets the board and its layer consistently and the tests read more clearly.

Right now ClickSelectsThePieceUnderThePointerAndABandSelectsThePiecesItHolds and PolygonEditorMovesTheVertexThatIsDragged each create a Board, create a BoardLayer, and call board.addLayer(layer). Other test files repeat the same sequence: ADraggedVertexMovesTheShapeItself, and the Creating and Square helpers. If the way a board is set up for tests ever changes, every one of these copies has to be edited by hand. I plan to route them all through InputTests.OneLayer, which returns the board and hands back the layer through an out parameter. I chose an out parameter over a tuple or a small wrapper type because nearly every caller goes on to use both values, and with out each test keeps its local variables layer and board and the rest of its body stays as it is.

What I still need to confirm is that OneLayer produces the same thing as the inline code: a fresh Board holding one BoardLayer that was added through addLayer. Nothing should change in the tests themselves, so they should pass exactly as before. That makes the existing assertions the check on whether the helper is correct.